The Config770 main form does not start up complete. Its designer controls are never initialised. The "Fieldbus Interfaces" root never reaches the device tree. The local and network checkboxes do not show the host's settings. There is no log file. Startup also breaks where the Windows system-menu calls are missing. The form should open with a populated tree, as it does when Program starts it, so a test harness can drive it like a user.

As it stands, the Form1 constructor registers itself as DefInstance and wires up noDeviceDetectedTimer, but it never calls InitializeComponent. Any later use of DevicesTreeView, the checkboxes or the panels therefore has nothing to work on. The constructor builds rootNode with its name and image indices but never adds it to DevicesTreeView. So host, segment and device nodes have nowhere to hang, and nothing is selected. cBIncludeLocal and cBIncludeNetwork are not set from Host.IncludeLocal and Host.IncludeNetwork. The writer is used for logging but is only opened if something else sets it. I call InitializeComponent right after the instance bookkeeping, before the timer setup. Inside the existing try I open writer, appending to Config770.log in the application base directory with AutoFlush on. I guard it with a null check so a second Form1 does not reopen it. Then I attach and select the root node and sync the two checkboxes, all before the 770 server check.

AddSystemMenuItems relies on user32 menu calls. Where those entry points do not exist, I catch EntryPointNotFoundException and carry on, giving up only the About entry. Link master is still turned off afterwards. The tests should pin down three things. The local host node sits under "Fieldbus Interfaces" with its segment and devices in order. DefaultPanel is visible. A device that leaves the live list stays in the tree, its Tag is cleared and it shows the disconnected image.